When a tutorial curve fit is interrupted with the Fit Start button, the add-in goes back to the start page, but it still treats the fit as running. A later fit therefore never runs properly. The test covering this currently hides the problem by clearing the flag itself. Stopping a fit should leave the add-in ready, so that the next Fit Start fits normally.

At present, stopping a tutorial fit shows "CurveFitting Interrupted.Going Back to Start Page." and returns to the page with "six tutorials". However, Fitting.bFittingInProgress stays true once Fitting.CurveFit() returns from the interrupted run. The test's finally block says as much and resets the flag by hand. The control panel's Fit Start handler calls Fitting.CurveFit() and then tears down its controls. The simplest fix is to clear the flag right after that call, so every path out of CurveFit, whether it completes or is interrupted, leaves the state clean. I could reset the flag inside CurveFit's interruption branch instead. Clearing it at the single caller covers both outcomes with one line, though I should probably check that no other caller relies on the flag staying set.

The test should drop its try/finally and prove that the flag really is cleared. After the interruption it should add a worksheet, load the exponential data again, save and fit, and check that FitData1's cell (3,3) is 30 to 4 decimals. To reuse the data setup on an existing AddIn, I will split Exponential_Data so it calls a new Open_Exponential_Data(addIn) helper.